The UI controller no longer compiles against the reworked game core. Some of the core calls it makes have changed name or now take extra arguments: registering the activity callback, showing an alert, and showing achievements. The purchase-error alert and the achievements button should keep working as they do today.

Right now UIController calls core.setActivityCB with the activity callback. In the purchase listener's failure branch it calls core.showAlert with a title, a message and an "OK" button. TappedAchievements calls GlobalHelper.getCore().showAchievements() with no arguments. The core has been reworked, probably as a new CobraCore built on BaseCore. The registration method is now setActivityCallback, and showAlert and showAchievements probably need more parameters, one of them a completion callback.

I adapt the calls in place and don't wrap them in new helpers. The rename is direct. For the alert, I pass null for the extra parameter, which is probably a second button, and an empty delegate (bool ok) {}, since the error alert needs no follow-up. Achievements gets an empty delegate (bool shown) {} in the same way. I still need to check the core's actual signatures, to confirm null is a valid value for that fourth argument.

A test should show that a failed purchase still brings up the error alert with one OK button, and that tapping Achievements still plays the TapButton sound and opens the achievements screen.